Every call that opens the shop passes a bare number (0, 1 or 2) to pick which currency tab to show. The numbers are unclear, and it is easy to mix up coins and gems. Callers should name the coin, gem or no-currency choice so each call says what it opens.

Right now MenuMissions opens the shop with DisplayShopMenu(2, "Missions") in two places: the coin button, and the mission-skip path when the player can't afford the skip. It uses DisplayShopMenu(1, "Missions") for the gem button. Nothing at the call site says that 2 means coins and 1 means gems. The same numbers are repeated across MenuDeath, MenuMissionsComplete, MenuShop, MenuCharacterSelect, MenuFreeCoinGem, MenuMysteryCardPopup and MenuMain2, where 0 opens the shop with no specific currency. A single typo there would open the wrong tab, and the compiler would not catch it.

I'm replacing each literal with a named value on NMenuManager: coin, gem and neither. That keeps the DisplayShopMenu signature and behaviour the same while making each call readable. A full enum would be cleaner but would mean changing the parameter type everywhere. The named values must hold 2, 1 and 0 so nothing changes at runtime. A test should confirm that the coin and gem buttons still open the same tabs as before.